Scrolling through long conversations that contain many pictures stutters. Each image in a message is decoded on the UI thread as it comes into view. Image messages should appear without blocking scrolling, with the picture filling in once it is ready. When a container is reused for another message, it must never show the wrong picture.

Right now the image control's constructor only calls InitializeComponent, so the picture is produced however PartImage gets its source from the view model's Data. That means decoding happens on the UI thread, and with many images in a list it blocks scrolling. I'll handle DataContextChanged myself: clear PartImage.Source straight away, skip view models whose Data is null or empty, and await AsyncImageLoader.Instance.DecodeImageAsync off the UI thread. Because virtualized containers get recycled, the DataContext may have moved to a different message by the time the decode finishes. So I only assign the result if DataContext is still the same view model, checked by reference. The handler has to be async void, so any decode failure must be caught and logged with Log.E, or it would crash the app.

The XAML probably still binds the Image source and needs a look, so that the binding doesn't fight the code. A test should check three things: a stale decode never overwrites a newer item, empty data leaves the image blank, and a failed decode is logged without throwing.